Handlers attached to a view's Closed event have names ending in "Closing". In ProductDetailView the handler is also named after the offer, not the related detail view that raises the event. These names mislead readers about when the handlers run. Rename them so they match the event and the sender.

In ProductDetailView, the handler for a related product's detail view is attached to NextView.Closed. It only clears NextView, yet it is named RelatedOffer_Closing. That name suggests it fires before the view closes and that its sender is the offer model, when the sender is the spawned RelatedDetailView. Someone reading it could assume the view is still alive inside the handler, or look for a Closing event that isn't the one subscribed. I'm renaming it to RelatedDetailView_Closed. I'm keeping it as a named method instead of switching to a lambda, because the named form matches the other views and keeps the handler detachable.

OrderDetailsView and FavoriteList have the same ProductDetail_Closing-on-Closed pattern, so I'll rename those to ProductDetail_Closed in the same pass. Each subscription has to change together with its method. Behaviour doesn't change, so a compile is the main check. Any test should still show that NextView or ProductDetail ends up null after the detail view closes.